Several config packages cannot be loaded through the config manager today. Asking it for the "skill", "lucky_wheel" or "robpit" collection returns null. The "game" collection leaves out the guild guardian levels, the guardian gold-feed costs and the feature-unlock levels. Because of this, the skill lookup, the guild guardian feeding, the lucky wheel, day login, rank, growth fund and maze activities, the robpit, and feature gating by player level all have nothing to read. Each of these packages should load from its JSON sheets like the existing ones do, so those systems can start up with their data.

The collection factory in MyConfigManager switches on the package name. For each known package it builds a collection object by calling Read<T>(name, sheet) once per sheet, and it returns null for any name it does not know. Right now it knows "dungeon", "game" and one earlier package whose case builds the charge-cont and gift lists. "skill", "lucky_wheel" and "robpit" all fall through to null. The GameConfigCollection stops at GuildConfig, the midas lists and the shop list.

The consumers are already in place or are coming with this work. MySkillManager.Initialize asks for SkillConfigCollection under "skill" and walks SkillConfigList and SkillLvConfigList, so a null collection would make it fail. MyGuildManage.Initialize now fills GuardList and GuardGoldFeedList from game.GuildGuardConfigList and game.GuildGuardGoldConfigList. MyFeatureManager iterates game.FeatureConfigList. LuckyWheelConfigCollection and RobpitConfigCollection exist, but nothing builds them yet.

I'll follow the existing pattern: one switch case per package, with the element and JSON wrapper types named explicitly. I won't add a generic or reflective loader. That would not fit the typed collections or the single-object sheets. Some sheets are a single object: LuckyWheelConfig, GrowthFundConfig, MazeConfig and RobpitCommonConfig are not lists. Even so, the collection fields are declared as those single types while I take .rules from their JsonData wrappers. I need to check what those wrappers' rules fields actually are. If rules is a list there, the assignments won't compile, and I would have to pick an element or change the field type. GuildConfig, by contrast, is read directly without a wrapper, and guard_id lives on it. The guardian sheets, "guild_guard" and "guild_guard_gold", are lists wrapped in rules, just like "shop". In the robpit package, the common sheet is named "robpit" and the other two are "awards" and "award_content". I'll keep these names exactly as the sheets define them, because Read probably locates the file by package and sheet name.

The new GameConfigCollection fields are GuildGuardConfigList, GuildGuardGoldConfigList and FeatureConfigList. Adding them means any "game" package missing those sheets will now fail on load instead of loading partially. I still need to find out how Read behaves when a sheet file is missing and make sure the shipped data includes the new sheets. FeatureConfig.ui is a UIConfig enum, so the feature sheet must hold values that deserialize into it.

As for tests, a load test should request each of "skill", "lucky_wheel" and "robpit" and assert the result is non-null with populated lists. It should check that every SkillLvConfigInfo.skill_id resolves to a SkillConfig, since MySkillManager indexes the dictionary directly. It should confirm that "game" now carries the guardian and feature lists, that MyGuildManage.Initialize keys GuardList by level and GuardGoldFeedList by times, and that CheckFeatureEnabled returns true for an unconfigured ui/sub. The existing scene tests, such as the mailbox test, run InitManagers. They should still start cleanly once these managers read the new packages.